The Android.Support.V7.Media binding methods that wrap a Java result store it in a throwaway local named __ret and return it on the next line. This happens in MediaSessionStatus.FromBundle and Builder.SetExtras, and in sibling classes such as MediaItemStatus and MediaRouteDescriptor. The extra statement is noise in code people read and review. Each such method should return the wrapped object directly, with behaviour and public signatures unchanged, so the bindings are shorter and consistent.

Today, in MediaSessionStatus, FromBundle looks up the static fromBundle method ID on first use. It calls JNIEnv.CallStaticObjectMethod with the bundle in a JValue and wraps the result through GetObject<MediaSessionStatus> with JniHandleOwnership.TransferLocalRef. It puts that into a local __ret and then returns it. Builder.SetExtras follows the same pattern with CallObjectMethod on Handle and GetObject<MediaSessionStatus.Builder>. The local never gets a null check, a cast or any cleanup, so it adds nothing.

My plan is to fold each assignment into its return statement and keep the GetObject call exactly as it is: same method ID lookup, same JValue argument, same TransferLocalRef ownership. Handle ownership and evaluation order stay identical, and a null Java result still comes back as whatever GetObject yields. I keep the explanatory comments above each call, since they describe the round trip with AsBundle and the chaining purpose of the setter. I am not switching to a helper or rewriting the JNI plumbing. A one-line collapse keeps the edit mechanical and easy to verify.

The same pattern appears in MediaItemStatus, MediaRouteDescriptor (including AddControlFilter) and MediaRouteProviderDescriptor. Those get the same treatment, along with dropping redundant casts like ((global::Java.Lang.Object) this).Handle. I still need to grep for any remaining __ret locals. Existing round-trip tests, if any, should keep passing. A test should pin that FromBundle(status.AsBundle()) still produces an equivalent status and that SetExtras still returns a usable builder for chaining.